The spawning script causes avoidable compiler noise and clutter. It keeps locals that are assigned but never read, and it drops the whole-second part of its timers through throwaway temporaries. I want it tidied so it builds without unused-variable warnings, and gameplay must stay exactly the same.

In LaneRocketSpawning, both timers lose their integer part in the same way. The code copies the truncated value into a temporary (hrtemp for hurdleStartingTime, temp for laneRocketTime) and then subtracts that temporary. Each temporary is used once, so subtracting the casted value directly gives the same result. That includes negative values, because the same truncation toward zero is applied either way. In HurdlesSpawning, the Instantiate result is stored in a local named hurdle that is never read, and that is what the compiler warns about. I'll keep the call and discard the result. I'm not adding pooling or any other restructuring, because this is meant only as a tidy-up.

The same kind of cleanup belongs in related scripts. ParticleSpawnerBulletHit has unused explosion locals, PlayerCar has redundant "as GameObject" casts (the generic Instantiate already returns GameObject), another file has a stray using directive, and Jobs has doubled .gameObject calls. None of these should change runtime behaviour. There is little to test beyond checking that the project compiles without those warnings and that the spawn timing in play is unchanged.